Running Add Budgets with no selection criteria should give a budget to every student, but today it leaves them untouched. When the selection form is confirmed without narrowing the student list, every student should get the first budget whose query takes them.

Right now, inside the connection block, the code always selects SSNORIG, NAMEID and TRANS from Tbl_P_Student where BUDCODE IS NULL. It only merges that default set into `records` when `records` is not null. When no criteria were given, `records` is null, so the default set is loaded and then dropped. Nothing is processed. Even if it were used, the BUDCODE IS NULL filter would wrongly limit an "all records" run to students who have no budget yet.

My fix makes the WHERE clause depend on `records`. When `records` is null, the query reads all students and I assign `defaultSet` to `records`. When a selection exists, I keep the current filter and the `query.Merge` call. The test should clear one student's BUDCODE, press OK on FrmSelectionCriteria without criteria, and run ProcessAddBudget. It should then check every student's BUDCODE in SSNORIG order and the "5 records were saved." message.